The arcade machine state duplicates almost all of the convention game state: entering, refusing a machine someone else is using, taking the object, turning to face it, starting the animation, timing the game and releasing the object on exit. The two copies have already drifted apart, and any fix to one has to be repeated by hand in the other. I want the arcade state to reuse the convention play behaviour while keeping what makes it different: its own animator parameters, a fixed game length, cancelling the action rather than just clearing it, and its own check that the player still holds the arcade action.

The convention play state hard-codes everything that varies. It uses the "play_convention" bool and the "play_convention_in" trigger by literal string. It draws a random duration between minPlayTime and maxPlayTime into a field named playTime. When the game is taken, it sets currentAction to PA_None. In OnUpdate it goes back to idle when enterAction is not PA_None and currentAction differs from it. The arcade state repeats that flow with "recreativa" names and a fixed playTime. It calls CancelCurrentAction when the machine is busy, and it checks for PA_Recreativa directly. Because none of these differences can be overridden, the arcade class has to copy the whole state.

My plan is to make the convention state the base. The animator names become protected fields, playBool and playTrigger, that subclasses set in their constructors. The three behavioural differences become protected virtual methods: GetPlayTime, DropAction and IsStillPlaying. Each default keeps the current convention behaviour exactly. The arcade class then sets its names and overrides the three methods. I prefer small virtual hooks to one abstract base with two thin subclasses, because the convention state already works as a concrete state and should stay usable as is. I need to rename the private playTime field to timeToPlay, because the arcade subclass exposes a public playTime (15 seconds), and a private field of the same name in the base would be confusing.

Some details need care. The base OnEnterState reads playTrigger and playBool only later, in OnUpdate and OnExitState. Setting them in the subclass constructor, after the base constructor runs, is therefore fine. The arcade's old check did not exempt PA_None, but its override keeps that exact check, so the arcade behaviour holds. The rest of the base OnEnterState, which takes the object and stops the nav agent, probably matches what the arcade did, but I should compare it before deleting the arcade copy. Whatever constructs PlayerRecreativaState should need no change, since the constructor signature stays the same.

Tests should cover three things. First, the arcade state uses its recreativa animator parameters and ends after playTime. Second, it calls CancelCurrentAction when the machine is taken and returns to idle once the action is no longer PA_Recreativa. Third, the convention state still picks a duration within its range and clears the action to PA_None when its game is taken.